In list mode, trapping a toolbar window and then choosing File > Save As should give an empty file, because Apply reads nothing from a toolbar. Today the save falls into the combo box path and tries to build CSV from combo data the toolbar never filled, so the file can hold the wrong content. The file must always be closed, even when writing fails.

When rdoListBox is checked, the save code treats only a "ListBox" class specially and copies txPreview.Text. Every other class goes to the branch that switches on fileExt and builds CSV on demand, which is meant for combo boxes. A ToolbarWindow32 also lands there. Apply read nothing from the toolbar, so whatever the combo reader holds is probably left over from an earlier capture or just empty, and it has nothing to do with this toolbar.

I will narrow that else so it skips "ToolbarWindow32". Then sw keeps its initial value, and I need to confirm that value is the empty string. I prefer this to resetting the combo reader's state, because it matches what Apply does and leaves the combo path alone. I will also put the StreamWriter in a using block so the file handle is released if Write throws. The GetEncoding ArgumentException still escapes the IOException catch. A test should drag onto a toolbar in list mode and check that Apply returns "" and that saving as .csv writes "".